When the backup interval comes up, the app writes two files: the session backup and the active-cycle file. Only one of them ends up on disk. The file-write queue keeps a single pending path, so the second write drops the first. Both files need to be saved with the interval's values, so a crash does not lose the state of either one.

Today the coalescing writer in frmMain holds only one pending path and one pending XML. Each call overwrites _pendingBackupPath and _pendingBackupXml. Suppose the session backup is queued, and the active cycle is queued before the background loop picks the first one up. The session backup is then silently replaced. The coalescing was meant to drop older content of the same file, but it also drops writes to different files. So I'll key the pending writes by path in a dictionary, initialised next to _fileWriteLock. A repeat write to the same path still replaces the unwritten XML, but other paths keep theirs. The loop takes an entry, removes it, and clears _fileWriteBusy under the lock only when the dictionary is empty. That keeps the existing handoff between a running worker and new callers. A separate task per file would lose the single-writer behaviour and the coalescing, so I'm not doing that.

The test should drive the real interval. I'll set _sessionBackupSeconds to GetBackupIntervalSeconds minus one, then pump until both AkkuSessionBackup.xml and AkkuAktiverZyklus.xml carry source "Intervall" and a positive consumedWh. A reader may catch a file mid-write, so IO and XML errors during reading count as "not yet" rather than as a failure.